The in-game "sound off" and "music off" icons are set from the saved audio settings at scene-build time, not when a level actually starts. They can therefore show the wrong state during gameplay. They should reflect the player's current sound and music settings whenever a level begins.

Right now the scene builder in LevelScene creates soundOffIcon and musicOffIcon under the gameplay panel. It sets their initial active state from SoundManager.soundOn == 0 and SoundManager.musicOn == 0 when the scene objects are built. That bakes the setting in at construction time, and SoundManager's values at that moment may not match what the player has once the level runs. Reading the real setting belongs to gameplay initialization, not scene construction. The builder should create both icons inactive. In GameplayManager, the start-up path that already calls SetTextsTranslations and checks musicOn to start music will turn each icon on when the matching flag is 0.

This only turns icons on. Turning them back off is probably left to the existing settings toggle code, which still needs a look. A test should pin down two cases. With soundOn or musicOn at 0, the matching icon is active after gameplay initializes. With the flag at 1, it stays inactive.